A database file whose path contains an apostrophe can't be opened. The connection string breaks at that character, so opening fails and the app doesn't get the database. Users should be able to open such files, including as the last-opened database at startup.

Right now the opening code builds the OLE DB connection string with String.Format, putting fileName inside single quotes after Data Source. That same string then goes into Program.connectionString, Settings.Default.mqsConnectionString and CS.ConnectionString. If the path itself has an apostrophe, such as a name like "mqs'…", the single quote inside the path closes the value early. The Jet provider then sees a malformed Data Source, and the catch clears two of the three copies again. Windows file names can't contain double quotes, so wrapping the value in double quotes fixes this without having to escape anything. That is simpler than doubling single quotes or dropping the quotes. Dropping them would break paths that contain semicolons.

The rest of this method stays as it is. A test should open a fresh database renamed so its name has an apostrophe, set it as LastOpenDBPath, and have the main window load it at startup and run a search. Other code that builds a Data Source value probably still needs a look.